In the research project dialog (and likewise the character and place dialogs), removing a photo deletes the image file from the archive at once, before the user confirms. If the user then cancels, the row gets its photo name back but the file is gone, so the record points to a missing image. Removing a photo should only take effect on the archive when the dialog is confirmed with OK. Cancelling should leave both the name and the file intact.

Right now RemoveImage calls _dm.RemoveFile on the row's "photo" value straight away, then clears the field. Cancel brings the field back, but the file deletion can't be undone. The file deletion should wait for OK. So RemoveImage will only remember the name in a new _photoRetiree field and clear the row field. The OK handler calls _dm.RemoveFile(_photoRetiree) after AcceptChanges. If the user removes, then removes again, the row is already null, so I keep the first remembered name with `?? _photoRetiree`. That way the original file isn't forgotten. I'm assuming RemoveFile tolerates a null name when nothing was removed; that still needs a look in DataManager.

Choosing a new image interacts with this. CopierFichier receives the current photo name so it can replace it. After a removal the row holds null, but the old file is still in the archive. So I pass `_dr.Field<String>("photo") ?? _photoRetiree` instead. After a successful copy I clear _photoRetiree, because that file has been handled and must not be deleted again on OK. The same fix applies to the character and place dialogs.

Tests should check three things. Remove then cancel leaves the file present. Remove then OK deletes it. Remove, pick a new image, then OK does not delete the new file.